The game source no longer builds when it is compiled as part of the new test setup, which references the SpaceGame code so that the map content checks can run. The weapon-selection arrow buttons in this screen's setup hit a compile error: their size calculation resolves to an ambiguous call. Until that is fixed, none of the tests can run. The wanted outcome is that this code compiles cleanly. The previous and next weapon arrows must keep exactly the same position and size, matching their arrow textures' width and height, with no visible change in the menu.

The constructor builds btnPrevWeapon and btnNextWeapon from rectangles. Their width and height come from Math.Round(globals.textures["Arrow_Left_w"].Width * 1), and the same for Height and for the right arrow. Texture width and height are integers, so the argument is an int. Math.Round has both a double and a decimal overload. An int converts implicitly to either, and neither conversion is better, so the compiler reports the call as ambiguous. That is why the build fails. The Y coordinate on the same lines multiplies by globals.resizeFactor. That is probably a floating-point value, which gives a non-integer argument and resolves to the double overload, so it is likely fine.

The least invasive fix is to make the multiplier a float literal, 1f. Then int times float is a float, which converts implicitly to double but not to decimal, and the double overload is chosen. I could drop the Math.Round and the multiplication and pass Width directly. But the "* 1" looks like a placeholder for a scale factor, mirroring resizeFactor on the Y axis. Keeping the same shape leaves that spot in place if someone later scales the arrows. Casting to double would also work, but 1f reads closest to the existing intent. The result does not change: texture dimensions are small integers and are exact as floats, so rounding returns the same number and the buttons keep their size.

Other screens may use the same Math.Round over an integer expression, and each of those would also break the test build. They still need a look and the same treatment. On testing, the new map content tests do not touch these buttons. What they do pin down is that the SpaceGame sources compile as a dependency. If a check of this screen is added, it should assert that each arrow button's width and height equal its texture's Width and Height.